Opening the related object from an activity's details crashes with ArgumentOutOfRangeException when the activity is linked to a service request that has no SrId, or to a work ticket that has no WtId. It should do nothing in that case, as it already does for an unknown related type.

The handler switches on Model.RelatedObjectType. The ServiceRequest and WorkTicket cases carry guards, such as "when activity.SrId.HasValue". When the id is missing, the guard fails and control falls to the default case, which throws. The existing comment even records this. The navigation has nothing to open without an id, so throwing is wrong. Unknown already breaks out quietly, and the missing-id cases should behave the same way.

I could check for the id at the top of each case, or before the switch. The simpler option is to add plain ServiceRequest and WorkTicket labels after the guarded ones, sharing the Unknown break. Guarded case labels are tried first, so the unguarded labels only catch the missing-id situation. Truly unexpected enum values still reach default and throw. I'll rewrite the comment to match. Tests should cover each type with and without its id: navigation happens when the id is present, nothing is opened and nothing is thrown when it is absent, and an out-of-range enum value still throws.